Intersection points ("CheckBox34" line–circle, "CheckBox36" circle–circle) come out wrong in edge cases. A line whose extension only touches a circle still gets a tangent point, even when the segment itself is far away. Two circles touching from inside get no point at all. A touch point lying off the second arc's range is kept. Arcs that end at 360° drop the point at 0°. Each case should give a point only when it lies on both shapes, so that the output matches the drawing.

In the tangent branch of the line–circle intersection, when dblTouraji falls within ±1e-5, the foot of the perpendicular pntTouraji is accepted after a single JudgePointInSector check against the circle's centre and its angle range, dblS_kaku to dblS_kaku + dblE_kaku. Nothing asks whether that point lies on the line segment. A segment from (20,5) to (30,5) lies on the tangent line y = 5 of a circle of radius 5 at the origin, so it gets a point at (0,5) that lies off the segment in the drawing. I want to accept the point only when JudgePointOnEllipse holds for it on Circle and JudgePointInRect holds for it inside the line's box from (dblX1, dblY1) to (dblX2, dblY2). A box test is enough here because the point already sits on the infinite line.

The circle–circle tangent branch has two faults. It only computes dblTouraji as the distance minus the sum of the radii, so only outside contact is found, even though the comment there says it handles inside contact. It also checks only Circle_1's angle range, so a point that falls outside Circle_2's arc still gets through. For inside contact I test that the centres are more than 1e-5 apart and that the distance is within 1e-5 of |r1 − r2|, then force dblTouraji to 0 so the existing branch places the point. The point is at Circle_1's radius along dblLengthAngle, which is probably the angle from Circle_1's centre toward Circle_2's. That direction is right when Circle_1 is the larger circle. When Circle_1 is the smaller one, the contact point lies on the far side, so I add π. The distance guard keeps concentric circles of equal radius out, because for them the angle is meaningless. Inside the branch I replace the sector check with JudgePointOnEllipse on both circles, so both arcs have to contain the point.

The angle-range routine, probably JudgePointInSector, folds dblSp and dblEp into [0, 2π) using Int. A range from 270° to 360° then runs into precision trouble. A Single cannot hold 2π, so an end at 360° can round to just below 2π and a point at 0 can miss. I snap any end within 1e-5 below 2π up to 2π. I also add a turn to the point whenever it is below the start, not only when the range wraps. The wrapping case behaves as before. In the non-wrapping case the extra turn can only bring a point into range when the point is at about 0 and the end is at 2π. Any other point below the start ends up above dblEp and is still rejected, because both ends stay inclusive.

There are edge cases to keep in mind. The 1e-5 snap means an arc that ends just short of 360° now reaches 0°, which is accepted as the same tolerance used elsewhere. Ranges that wrap past 0, such as 5.5 to 0.5, still go through the existing path. The counts in the "【 n 】 の交点 を処理しました。" message follow the number of points added, so they change along with the point fixes.

I am not changing JudgePointOnEllipse or JudgePointInRect themselves. I still need to confirm that JudgePointOnEllipse applies the arc's angle range to full circles and arcs alike, and that JudgePointInRect includes the box edges, so that horizontal and vertical segments still pass.

Tests should pin down each case. A segment whose extension touches a circle gets no point, while one that really touches still does. An arc from 270° to 360° keeps its points at 0° and 270° and rejects a tangent point at 90°. An arc from 160° to 360° keeps 0°. A circle touching an arc's circle outside the arc's range gets no point. Inside contact gives one point in each order, with the larger circle first and with the smaller circle first.